Reading a character-typed attribute gives the wrong value, or fails, when the device returns it as a single byte. BitConverter.ToChar expects two bytes and mixes in a second byte that may be garbage or missing. Char attributes should come back as the character the device sent.

The attribute getter takes a raw byte buffer `data` and converts it by the name of the type parameter. For "System.Char" it calls BitConverter.ToChar(data, 0), which reads two bytes as a UTF-16 code unit. If the driver stores a char attribute as one byte (probably an 8-bit ASCII value, as the native interface likely does), the result combines the real byte with whatever follows it. With a one-byte buffer the call throws an ArgumentException. The fix is to cast data[0] directly to char.

I am not switching to Encoding.ASCII.GetString or a similar decoder. That would add allocation and change handling of bytes above 127. A plain cast maps each byte value to the same code point, which matches what a single-byte char means here. An empty buffer would still throw, but when reading index 0 instead of inside BitConverter. It is worth checking how the buffer is sized for char attributes. A test should feed a buffer holding one byte followed by non-zero junk and check that only the first byte sets the returned char.